The GIF LZW decoder keeps its decoded-pixel stack in an array called `length`. That name says nothing about what the array holds, and anyone reading the decoder is misled by it. I want the array renamed so its purpose is obvious. The decoded output must not change in any way. This is part of a wider pass that gives misleading or meaningless local names in the codebase clear, descriptive ones.

In the LZW loop, `length` works as a stack. When the first code after a reset arrives (`lastCode == -1`), the decoder pushes `suffix[code]` onto it. In the special case where `code == curFreeCode`, it pushes `nextToken`. While walking the `prefix` chain it keeps pushing suffixes while `code > clearCode`, and it pushes `nextToken` once more before adding a new table entry. Each output step then pops one byte into `buffer` through `arrOffset--`. The array holds pixel indices in reverse order and has nothing to do with a length. The conventional name for this in GIF decoders is a pixel stack, so I'm going with `pixelStack`.

I'm keeping this a pure rename. The allocation size stays at `stackSize + 1`, and `arrOffset`, `prefix`, `suffix` and every bound are untouched, so decoding behaves identically. I could also rename `arrOffset` to something like a stack top, but I'll leave that alone to keep the change tight. Every use of `length` lives inside this method, so no other code has to change. I'll still search the file to make sure no stray reference remains and that `length` isn't reused elsewhere with another meaning. A test only needs to confirm that decoding a few known GIFs, including ones with clear codes and the `code == curFreeCode` case, produces byte-identical frames before and after.